When a perk slot is bought, the follow-up pass meant to catch dependent (linked) slots for downgrade handling does not work. It should find every slot whose perk links point at the slot just bought, and it should cover however many slots actually exist.

Right now, after marking AllSlots_New[i] as BuyedPerkSlot, the "check for downgrade" loop walks j from 0 to a hard-coded 64. For each j it compares slot j's MyPerkLink_1 and MyPerkLink_2 against slot j's own Auto_InedxNumber. So it only asks whether a slot links to itself, which is almost certainly never the intent. The question that matters is which slots depend on the slot just bought. The comparison has to use AllSlots_New[i].Auto_InedxNumber, and slot j stays the one being examined. The nested EquipType filters for the officer slot types can stay as they are.

The hard-coded 64 is a second problem. If the array holds fewer than 64 entries, the loop runs past the end. If it holds more, later slots are never checked. I'll bound the loop by AllSlots_New.Length instead. A test should buy a slot that another slot links to through either link field and confirm that the dependent slot is picked up. It should also confirm that slot i itself is not matched unless it truly links to itself.